Interlaced AVC streams in a legitimate interlaced format (1080i, 576i or 480i) are being rejected with a "VideoFormat" error. Any other format is let through. The analyser should accept interlaced field or frame coded video only when the format is one of these interlaced formats, and report an error otherwise.

Right now, when `mpeg4.VideoType` is `VideoType_InterlaceField` or `VideoType_InterlaceFrame`, the check logs "VideoFormat" and returns false if `VideoFormat` is `Format_1080i`, `Format_576i` or `Format_480i`. That is backwards. The genuinely interlaced formats fail, and an interlaced stream tagged as some non-interlaced format passes. The enum documentation for the interlace video types describes the same inverted rule, so both places need to say that interlaced coding is accepted only for interlaced formats.

The fix is to negate the condition: each equality becomes an inequality and the ORs become ANDs, so the error fires only when the format matches none of the three. The error tag, the return value and the outer VideoType test stay as they are. Tests should show that InterlaceField and InterlaceFrame pass with each of 1080i, 576i and 480i and fail with a progressive format such as 1080p. Non-interlaced video types should be unaffected by this check.